When GameManagerHelper and MainManager are created, Unity raises an error because a field initializer reads Screen.height during MonoBehaviour construction. The vertical swipe threshold must still be one eighth of the screen height, but set up without that error.

Right now maxVerticalOffset in GameManagerHelper is initialised inline as Screen.height / 8. Field initializers run in the MonoBehaviour constructor, and Unity does not allow Screen.height to be read there. Depending on when the constructor runs, it reports an error about calling Screen.height from a constructor, or the value can come out wrong. MainManager does the same thing with sHeight. The fix is to leave both fields uninitialised and assign them at the top of Awake. Awake runs on the main thread once the object is properly set up, and it runs before any Update-driven swipe handling, so the value is ready whenever it is read. I put the assignment ahead of the AddComponent call in case the added component reaches back into this helper.

I am not recalculating on resolution or orientation changes. The old code computed the value once as well, so behaviour stays as it was. Scaling from screen height still needs a look at whether anything else reads these fields before Awake. A play-mode test should check that after Awake each field equals Screen.height / 8 and that no constructor-related error is logged.